Error codes in the programming and verify steps are returned as raw hex literals and bare bootloader status numbers. The reader can't tell what 0x0F000000 or 19 means. These paths should use named codes so failures are readable, and they should behave exactly as they do now.

In this file, the program and verify routines return 0x0F000000 when m_obProgramFile is null. In verify, when ATBLLIB.ATBL_VERIFY returns 19, the code turns that into 0x0F004004 before passing it through CResult.Convert. Nothing in the code says what these numbers mean. The same kind of literals are spread across the bootloader, option-byte and download code, so I am replacing them everywhere with named members on CResult and ATBLLIB. Examples are UNKNOWN_ERROR, PROGRAM_VERIFY_DATA_NOT_MATCHING, CMD_NOT_ALLOWED and FILES_EMPTY. Comments that quote raw codes get the names too.

The thing to be careful about is the values. Each name has to equal the literal it replaces. I need to check that CMD_NOT_ALLOWED really equals 19. Elsewhere in the code, 0x13 is what gets replaced with CMD_NOT_ALLOWED, and 0x13 is 19, so the two sites should line up, but I still want to check the value. A test should assert that each constant equals its old numeric value. It should also check that a verify returning 19 still comes back as the converted data-mismatch code.